The Dahua camera wrapper is hard to read. In the constructor and in the camera search, parameters and locals use underscore- and m_-prefixed names such as _DeviceType, m_CamInfoList and _caminfo. Those look like fields, so it is unclear what belongs to the class and what is local. The search loop also sets the camera name twice. The code should be tidied so it reads cleanly, and behaviour must stay exactly as it is: the same cameras are found, filtered and reported.

Right now the DaHuadll constructor takes a DeviceType called _DeviceType and passes it to the base. SearchCameras returns its list through an out parameter named m_CamInfoList. Inside the loop it builds a CamInfo called _caminfo and fills it from each IDeviceInfo: the name from Vendor, the serial and unique name as "DaHua" plus SerialNumber and Model, and the manufacturer from Key. m_CamName is assigned from dev.Vendor twice, and the second assignment does nothing. A camera is added only when its vendor contains "Dahua", and that check is case-sensitive. The underlying problem is naming. The m_ and leading-underscore prefixes are the convention for fields on this class hierarchy, so using them for locals and parameters misleads anyone reading the code.

I am renaming the parameters and locals to camelCase (deviceType, camInfoList, camInfo) and dropping the duplicate assignment. I am not touching the m_-prefixed CamInfo members, because other code probably relies on them and renaming them would spread far wider. The base constructor in CamerBase should get the same deviceType rename so the two match. Renaming an out parameter does not break callers that use it positionally, but any call that uses named arguments still needs a check. A test should confirm that the filter and the "DaHua" prefixes stay as they are, and that a vendor without "Dahua", or with different casing, is still left out.